In the driver edit form, two things go wrong. After saving, the driver is looked up again under the logged-in user's company code rather than the one the driver was saved with. When a driver is loaded, the vehicle selection state still reflects the previously loaded record rather than this driver's stored vehicles. Both should follow the record actually being edited, so saves and reloads stay consistent.

After a save, the form reads the row back by ID number to learn its ID, calling GetDriverByZjCode with info.ZjCode and Context.Current.OUInfo.HandNo. When the company code on the record differs from the current user's, the lookup probably misses or returns the wrong driver, and then current.ID either throws or sets the wrong ID. The key should be info.Handno, the value actually stored with the record. That matches how txtHandno is filled from info.Handno when loading.

When loading, txtCh.Text gets info.Ch, but the selectChs set is left untouched. It keeps whatever was chosen earlier, so the vehicle picker and later saves can drift from the text. I will clear the set and refill it from info.Ch split on '|', dropping empty entries. I will guard against null with an empty string, so a driver with no vehicles gives an empty set. A test should load two drivers one after the other and check that the set equals only the second driver's vehicles. It should also save a driver whose Handno differs from the user's and check that the ID resolves correctly.